The media multiplexer wrapper leaks native resources when it is disposed. The unmanaged memory backing the data sink is never freed, and the reference held on the sink's opaque object is never released. Separately, if the native side fails to create an audio or video track consumer, the wrapper reads through a null pointer instead of reporting the failure. Disposal should free everything the wrapper allocated, and a failed track setup should raise a MediaException.

Right now Dispose destroys the native multiplexer. When sinkPtr is set, it then calls Marshal.DestroyStructure on it and stops there. DestroyStructure only releases the fields inside the structure. The HGlobal block itself stays allocated, so I need Marshal.FreeHGlobal on sinkPtr as well. sink.opaque also holds a COM-style reference that I probably took with AddRef or GetIUnknownForObject when the sink was built; I should check that, and then call Marshal.Release on it. Once each resource is freed I zero the field. That makes a second Dispose call skip the sink cleanup instead of a double free, though MediaMultiplexer_destroy still runs again on cmultiplexer. I considered moving the cleanup into a finalizer or a SafeHandle, but that would restructure the class. For this problem, freeing explicitly in Dispose is enough.

In the audio and video track setters, the pointer returned by the native call goes straight into Marshal.PtrToStructure. A zero pointer there means the native setup failed, and reading it faults in an unhelpful way. I'll check consumerC right after the temporary format buffers are freed, so those buffers are still released first, and throw MediaException. Tests should cover two cases: disposing twice does not crash, and a rejected track format raises MediaException instead of an access violation.